The label-styled node realigns its shape on the wrong mode changes. Today it snaps only on Placement.Inside or Placement.Outside. Those are not the changes that move the outline. Changes to the outline itself or to its border width should realign the shape instead. The style accessors should also return the label element the node actually uses, so callers no longer have to cast. The node should also build against the reworked base class, placement and sizing enums, and realignment method.

Right now HandleModeChanged snaps the shape only when the placement is Inside or Outside. HandleSizeChanged snaps on Sizing.Text or Sizing.Font, and both then refresh the host unless the shape is locked. The base handler now sorts Placement into Shape, BorderWidth, Rotation, Orientation and expression changes, which invalidate bounds, and border or fill changes, which only repaint. Inside and Outside no longer fit that scheme. The outline and its width are what move the geometry this node aligns to, so I snap on Placement.Shape and Placement.BorderWidth. I considered snapping on every bounds-invalidating case. I keep it narrow because the existing comment says only inside and outside placement realign, and rotation or text probably don't affect snapping here. The realignment method is now called Snap, so every call site changes, including the attach and detach paths, which still wrap it in BeginUpdate and EndUpdate.

The Sizing members I have to match are A and B. It is unclear which of them corresponds to text and font, and the comment still says text and font, so I need to confirm that mapping before relying on it. GetStyle and GetTextStyle both return GetLabel(), so giving them the LabelElement return type matches the new IStyledShape and ITextStyled contracts. Any callers that expected ShapeStyle or TextStyle probably need a look. A test should check that a Shape or BorderWidth change snaps while a Rotation or fill change does not, and that a locked node skips the host refresh.